The stage member holding each wall's initial or fixed sliding-surface line is called `cu`. In geotechnical code that reads as undrained shear strength, so anyone tracing the custom-surface force evaluation, or copying the found surface into temporary lines, misreads what is being passed around. The wanted outcome is a descriptive name that says the member is a list of surface lines. The rename should cover every caller across the wall-analysis module, including this horizontal-force path for custom surfaces. No calculation, result or message text should change.

In this routine, when `bMC` is set, `CustomSurface_HorizontalForce` is handed `BE.Walls(GetInt(1)).Stages(SurfaceNo).cu(GetInt(1))` as the surface to evaluate. If the returned `Pbest` is not NaN, that same entry is copied into both `Tmp_SurfaceLine` and `Tmp_SL` through its `Copy` method, and `CurrentPBest`, `PreviousPbest` and `SurfaceFound` are set. The logic is sound. The problem is only the name: `cu` is easy to take for a cohesion value, not an indexed collection of `SurfaceLine` objects. The same pattern repeats in the passive PSO search, in the active-force initial-surface approach, and in the auto-iteration entry point.

I am renaming the stage member to `SurfaceLineList` rather than adding a second, well-named accessor that wraps `cu`. An alias would leave two names for one thing, and new code could keep using the misleading one. While I am at it, `nqu` and `b` on the stage are equally opaque. The wall-lookup routine uses them as the left and right boundary point arrays, so I am renaming them to `LeftSurface` and `RightSurface` in the same pass.

Every reference has to move together, or the project will not compile. That covers the stage type's declaration and every call site in the other partial files of `WallAnalysis2`. It also covers anything outside this module that reads these members, which probably includes persistence, drawing or input code and still needs a search. Index arguments, `GetUpperBound` calls, null checks such as `IsNot Nothing`, and the `Copy(source, target)` call shape stay exactly as they are. One risk is serialization: if the stage is saved by member name, older project files could stop loading, and that needs checking before the rename lands. There is also a comment near the auto-iteration call that still speaks of "the wall's cu entry", and it should be updated so it does not mislead.

Since behaviour must not change, a test should run a custom-surface horizontal-force case with `bMC` true and an existing surface in place. The resulting `Pbest`, the copied `Tmp_SurfaceLine` and `Tmp_SL`, and the status text should match what the current code produces. A similar check on the wall lookup by x should confirm it returns the same wall index or -1 as before.